The date picker and add/edit list visual-state behaviors should declare their bindable properties in one consistent, readable place with clear defaults. The date picker behavior should also stop importing Syncfusion's core namespace, which it does not need. A test should confirm that the add/edit list behavior moves its view between the right visual states when its bound values change.

The date picker behavior exposes set-only wrappers such as IsValid that call SetValue on IsValidProperty, grouped in regions with their change handlers. I want all the BindableProperty fields declared together at the top of each class, before those regions, so the defaults are easy to read. For the date picker they are: IsValid true, IsDatePickerEnabled true, IsFocused false, and a nullable DateTime Date that defaults to null. Each field is wired to its existing handler, for example IsDatePropertyChanged for Date. The add/edit list behavior gets the same layout, with IsSelected and IsEnabled both defaulting to false. The rest of each class, including anything else these fields may once have sat beside, still needs a look so nothing ends up declared twice. The Syncfusion.XForms.Core using can go as long as nothing left in the file relies on it, and I should confirm that.

Defaults matter for the test because propertyChanged only fires when a value actually changes. Setting IsSelected or IsEnabled to false on a new behavior would do nothing. So the test builds a Grid with a "States" group and a "CommonStates" group, attaches the behavior, sets both values to true, and checks for Selected and Normal. It then sets both to false and checks for DefaultState and Disabled.